The coroutine that handles the server's whole-entry response names its boolean parameter FirstStime. The name is unclear and does not match the parameter it feeds in FillingBoard. The parameter should have a clear name that matches, so readers can see what the flag means and where it goes.

WholeEntryCallback yields on the WWW request. On error it logs the event and sets the message text red. Otherwise it logs "Given" and passes data.text and its boolean into FillingBoard, whose own parameter is already called firstTimeEntry. The callback's name for the same value, FirstStime, is unclear. Since it is passed straight through, the two methods should use the same name. I'm renaming it to firstTimeEntry in the signature and at its one use inside the body. I'm not renaming FillingBoard's side, because that name is already the descriptive one.

This is a rename of a parameter local to a private coroutine. The positional caller, StartCoroutine(WholeEntryCallback(server,true)), needs no change and the behaviour stays identical. A quick search is still worth doing to confirm nothing else mentions the old name. Alongside this, a similarly vague field in playerscript, someAct, becomes updateAction, in the same spirit. No new test is needed beyond confirming the project compiles and the entry board still fills on first load.